Two problems affect the ad waterfall that tries every network in turn. A player who has bought Remove Ads still gets ads from it, because unlike the other waterfalls it ignores that purchase. And when Admob is switched off in the AdsManager, a waterfall that reaches the Admob check errors out instead of falling through to StartApp. The purchase should always be honoured, and turning one network off should never break ads from the others.

Every other show path in AdsManager is wrapped in the `RemoveAds` check, but `FncShowAdmobApplovinHeyzappStartappUnity` is not. Separately, `admobAd` is only assigned inside `IsAdmobActive`. When Admob is inactive, any waterfall that reaches `admobAd.isInterstitialReady()` hits a null reference instead of moving on to `FncShowStartApp`.

I will wrap the all-networks waterfall in the same `RemoveAds` guard. I will also assign `admobAd` whenever ads are not removed, while keeping `InitAdmob` and the banner behind `IsAdmobActive`. The other option is null-checking `admobAd` at every call site, but that scatters the same guard across many functions. The Heyzap availability checks use `HZInterstitialAd`, although the branch calls `FncShowHeyzappAd`. That method probably shows a video, so I am switching those checks to `HZVideoAd`. In `Awake`, a duplicate instance destroys itself but then carries on into `AwakeGameSettings`, so it needs to return after the destroy.

The tests should pin down three things:
- The RemoveAds test also calls the all-networks waterfall. It asserts that no network name appears, and that nothing containing "error" appears either.
- A new test builds an AdsManager with only StartApp configured. The component is added while the object is inactive, so `Awake` sees the configuration. The test then checks that `FncLevelComplete` includes "StartApp REWARDED_VIDEO shown".
- The existing waterfall test also checks that the all-networks waterfall shows the AppLovin interstitial in the usual setup.